The stock summary report should give correct figures when the from-date falls before an item's first movement. There is then no opening stock, and every receipt and issue belongs to the period, so the balance must equal in minus out. Totals that are wrong here mislead anyone checking stock over a wide date range.

ReportStockSummary already has a test for a window that starts after item I001 has history. That test expects OpeningQty 400, ReturnQty 20 and Balance 590, so the opening side works when earlier movements exist. The case where FromDate comes before every movement is not covered. In that case the opening has to be zero, and the same 590 has to come only from the period columns. I still need to check how the report splits movements into "before FromDate" and "within the window". If the split is off, the opening can be non-zero or movements can be counted twice.

I'll fix the split, not add a special case for "no history". A plain before/within boundary handles both windows the same way. A movement dated exactly on FromDate should count in the period, not in the opening. For the test, I'll post HO with FromDate Day(-31) through Yesterday. Then I'll assert all four numbers in one comparison: OpeningQty 0, In1 760, Out1 170, Balance 590. Using the same 590 as the existing case shows both windows agree on the ending stock.